The encryption helpers in this class have misleading local names. In CreateKeyAndIV, the constant byte array given to the key derivation is called passwordByte even though it is the salt, not the password. Two methods also call their CryptoStream variable "crpyoStream", a typo. Both make the code harder to read and review, and the salt mix-up invites mistakes in code where a wrong change breaks decryption of existing data. The names should match what the values are, and encryption output must stay exactly as it is today.

CreateKeyAndIV builds a fixed UTF-8 byte array and passes it as the second argument to Rfc2898DeriveBytes, next to passwordString. That second argument is the salt, but the local is named passwordByte. A reader could easily take it for the password, and the comment that follows warns that changing the salt or iteration count makes earlier ciphertext undecryptable. That warning only helps if the reader can tell which value is the salt. The file encryption method and the string encryption method each also declare a CryptoStream named crpyoStream and write buffered chunks into it.

I am renaming only: passwordByte becomes saltByte, and crpyoStream becomes cryptoStream in both places, including the Write calls inside each read loop. The literal salt text, the Rfc2898DeriveBytes arguments, the iteration behaviour, the using-block nesting that keeps the destination stream open while the CryptoStream flushes its final padded block, and the buffer loops all stay as they are. I am not restructuring anything else. Touching the derivation or stream handling in the same change would make it harder to confirm that the ciphertext is unchanged, and that guarantee is the whole point here. All three variables are locals, so nothing outside these methods should be affected. The decrypt paths probably have similarly named streams, which I still want to check for the same typo.

A test should fix behaviour across the rename. Encrypting a known string with a known password should produce the same output bytes as before. Round-tripping a file and a string through encrypt and decrypt should give back the originals. If any of that changes, the rename accidentally changed behaviour.